In the marriage screen, a Zalviro unit is not recognised as matching the connected stack, so its serial is reported as unmatched. The model also breaks when no unit is connected or nothing has been read yet. Zalviro units should match correctly, and an empty or unread stack should give an empty device list instead of failing.

In this model, HardwareDevices is an auto-property with a private setter and no initialiser. Until it is assigned, it is null. Anything that enumerates it before the hardware has been read probably throws, and that includes GetSerialNumberOptions. The communication layer is also being changed to return an empty DeviceStack rather than null when no unit is connected. The model should treat the "nothing loaded" state the same way: as an empty list, not null. Initialising the property to an empty List is simpler than adding null checks at every reader. The doc comment on GetSerialNumberOptions says it returns null until loading, so I'm updating it to say it returns nothing.

The Zalviro matching itself lives elsewhere. The hardware model and the push-device comparison need to map eZalviroDevice to eZalviroGen3, because that is the node type the unit reports. A test should check that a fresh model yields an empty HardwareDevices and empty serial options, and that a Zalviro serial matches the connected stack.